The library-package tests are harder to read than they should be. Every signing step in the signature test is followed by the same verify call. The hash-file test's name mentions only failure on a difference, although it first checks that the hash file lists every file. The same path is also built more than once. I want these tests shorter and named for what they actually check, with exactly the same expectations. Single-use constants in the signature check and the shell-notification code should also be inlined, so readers don't have to jump around.

The hash-file test is a theory. It first asserts the exact text of LibraryPackage.sha256, one line each for a.txt and b.txt. It then expects `verify-hash-file` to exit with 0. After that it deletes a file, optionally rewrites it, and expects exit code 2 with a log message containing "{file}' {why}". So it checks two things: the listing is complete, and any change is caught. The name VerifyHashFileFailsOnAnyDifference covers only the second, so I'm renaming it to say both. Inside the test, `Path.Combine(this.Folder, file)` appears twice, and one local variable removes the repetition.

In the signature test, every call to `Sign` is paired with a `verify-library-package` run and an expected exit code. It is cleaner to fold that into one private helper that signs the hash file with a given key and runs the verification with a given code. I need to check this doesn't change what the test proves, because two steps now sign at slightly different points. After the public key file is written, the helper signs again with the same key before verifying. That is harmless: PKCS#1 v1.5 signing is deterministic, so the signature bytes should be the same. In the last step, a.txt is changed before signing rather than after. The signature covers the hash file, not a.txt, and the hash file is not regenerated. So verification should still fail with 2, for the same reason as before.

In the helper I build the hash file path once and append ".sig" to get the signature path. That matches the name the test already wrote. It probably also matches LibraryPackageHashFile.SignatureFileName, but I should confirm that the production side still uses that exact name.

Outside the tests, `LibraryPackageSignature.KeyFileName` is used only inside `Verify`, so I'm inlining the literal. Before I remove the constant I still need to check for other references, including how the test's `KeyFile` path is built. In `ApplicationRegistrar`, the two SHChangeNotify constants are used in one call. I'll pass the values directly and keep their names in a trailing comment so the meaning isn't lost. Afterwards the tests must pin down the same exit codes and messages as today.